The end-of-year mass transaction screens (node EM) and the related payables records build fixed-length text records for the server. The text fields in these records, such as descriptions, 1099 and use-tax flags, account class, vendor account number, audit fields, filler and the per-field error flags, do not come out in the layout the server expects. Each text field should be exactly its defined width, with the value left-aligned and padded with spaces. Otherwise the line balances, postings and status messages read back for a PO come out wrong.

Each string property getter in these record classes inside GlobalServerCalls returns GetFixedLengthString(Trim(field), length), or GetFixedLengthString(field, length) for the error flags, using only the two-argument form. So every text field relies on that helper's default fill character and default alignment. The record is a positional layout, and the server reads each field at a fixed offset. If the default pads with something other than a space, pads on the wrong side, or fills a short value differently from what the server parses, the text fields shift or carry stray characters. Descriptions, flags, account numbers and the audit id/date/time all go through that one path, so one wrong default affects them all together.

The helper clearly takes an optional fill character and a boolean. I want every text field here to say explicitly that it is space-filled and uses the behaviour that flag turns on. I will check the helper to confirm what True selects, but I expect it gives left-justified text with trailing spaces, cut to the width. I am not changing the helper's default. It is probably called from many other record builders across the project, and some of those, such as numeric or zero-filled fields, may depend on the current default. Changing it globally risks breaking layouts I am not working on. Passing the arguments at each call site keeps the fix inside these records and makes the intended format visible where the field is defined.

The scope is every text getter in these classes that currently uses the short form. That covers Description, Description2, Ten99_flag/Ten99Flag, Use_tax_flag, Acctclass, Ve_acct_no, Separate_check, the X_dd_* audit fields and Filler. It also covers the fallback branches of Date_posted and Pay_due_date, the non-blank branches of Discount_Flag and HeaderDesc, and the indexed Pv_error_flags accessor. The second record class, which also has Description, Description2 and Ten99Flag, needs the same treatment so that both layouts agree.

Some paths have to keep working exactly as they do now. When Date_posted is six characters inside the outer If branch, it is still converted through getDateFromYYMMDDString and getCCYYMMDDStringFromDate. When Pay_due_date parses as a date it still goes through getCCYYMMDDStringFromDate. Only the fallback for other values changes. Discount_Flag and HeaderDesc still return Space(len) when blank, which is already space-filled and consistent with the new form. In Pv_error_flags, the array is still initialised to empty strings when needed, and the Catch still returns a single space. An empty error flag now becomes a space-padded field of _C_PV_ERROR_FLAG_LEN, which is what the server should see for "no error". Values longer than their width still need to come out at exactly the width. I will confirm that the helper truncates in this mode rather than returning the longer string.

The setters store the raw value and stay as they are. Formatting happens only on read, so the Trim on the way in still removes stray padding before the value is refitted. Any numeric or amount getters in these classes are not part of this. They probably have their own formatting, and I will leave them alone unless I find they make the same mistake.

A test should drive the real flow. On node EM, search PO 880, which has two open lines of 400.00 and 300.00, and check that the results grid lists both lines with their balances. Then enter a liquidation and a roll amount, save, and read the update-results dialog. Each PO line should come back with its transaction type, posted amount and status message. A broken layout would likely show up there as wrong amounts or error statuses. The move/hold and PO quick-view tests use the same payables records and should keep passing.